The strip-merging block in MeshCombineUtility holds the current strip indices in a one-letter local, s, which makes the stitching and offset logic hard to follow and review. It should read clearly as the strip being appended, with behaviour unchanged.

Inside the try block, the code sets up a local integer array, currently s, created as an empty array. When stripDest is nonzero, it stitches onto the existing strips buffer by repeating the previous index and then the first index of s plus offset, once or twice depending on whether stripDest is odd. It then copies every element of s plus offset into strips starting at stripDest, and advances stripDest by s.Length. The name s says nothing about what the array holds, so readers have to work out from context that it is the source strip for this combine instance. I am renaming it to strip at every use: the declaration, both stitching branches, the copy loop and the final advance. This is a pure rename, so the indexing and parity logic keep working exactly as before.

The array is still created empty. That means any access to its first element fails whenever stripDest is nonzero, and the surrounding catch takes over. That deserves its own look and is outside a rename. Since behaviour stays the same, a test only needs to confirm that combining still yields the same strips output and stripDest progression as before.